The WBS folder-creation tool (ae.wbs.create-folder) still declares itself with a ToolKind value and a DbTarget value that the current AE API client and tool framework no longer use. Its three calls (create object with attributes, update a field, create the link) all send the IMPORT target. The tool should be classified and routed like the other write tools. It should declare itself as a write operation and send its object-create, field-update and relation-create calls to the V6 database target.

Right now CreateWbsFolderTool reports Kind as ToolKind.Mutation. It makes three sequential API calls, each passing pipe.currentUser.id, pipe.proj_id, pipe.teamTelbevex_id and Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.IMPORT. The first is an object create with attributes, the second updates a field on the created id, and the third creates a rel. The tool kind vocabulary has moved to Write, and the DbTarget enum has been reshaped. Sibling WBS tools such as CreateWbsWorkPackageTool and CreateWorkPackageTypeTool are moving from IMPORT to V6. So this tool should follow suit, or it drifts from the rest of the WBS family and probably stops compiling once the old members go away. I keep the change mechanical: swap the kind and point all three calls at V6. I don't pick a different target per call, because the folder record, its field update and its link have to land in the same database, or the link would point at a record that isn't there.

The doc comment on not being idempotent still holds. Retries still duplicate folders and links, so IsIdempotent stays as it is. Other tools move to different targets (ActivityExchange, DB_NONE), so I can't apply one blanket replacement across the project. Each tool needs its own check, and any remaining references to Mutation or the removed enum members elsewhere still need a look. A test should pin that Kind is Write and that all three calls carry DbTarget.V6.